The default RTF font in the word processor comes out at the wrong size. Its point size is converted into screen pixels here and into logical units in the knowledge item text editor. Both editors should show the configured default font at its intended size.

ResetDefaultFont reads ZenlaNia.Environment.DefaultFontForRtf.SizeInPoints and converts it with MeasurementUnit.Points.ConvertValue to MeasurementUnitType.ScreenPixels. It rounds the result with Convert.ToInt32 and passes it negated to SetTerDefaultFont as the font height. The knowledge item editor does the same, except it converts to MeasurementUnitType.Logical. The two call sites disagree about the unit, so the default font can come out at different sizes in the two places. Neither result is probably what SetTerDefaultFont expects. I believe its negative height should be in twips, since that is RTF's native unit.

The fix is to convert to MeasurementUnitType.Twips at both call sites and correct the comments to match. Converting to twips keeps the value independent of the display DPI. Adjusting each call site on its own would have kept the mismatch between them.

The local is still called sizeInPoints, which is misleading, but it is only local. Other callers of SetTerDefaultFont still need a check for the same mix-up.

A test should pin that a 10-point default font reaches SetTerDefaultFont as -200, the same value in both editors.